The Code 93 barcode class, like the other symbology classes in the DataReports.Barcodes namespace, gives its private fields, static tables, method parameters and private helpers names ending in an unclear "_pm" suffix. Examples are patterns_pm, codeData_pm, data_pm, g_pm and DrawSymbol_pm. The suffix carries no meaning and makes the code harder to read and review. It also sits badly next to the names the class already uses without it, such as Chars, _codeText and DrawElements. Please give these identifiers plain names that match the rest of the library. Encoding, check characters and drawing must not change at all.

Code93Graphics holds a static table of 48 six-digit bar/space width strings, patterns_pm, and a private string codeData_pm. Entry 47 is used as the start/stop pattern. SetCodeData(data_pm) appends two check characters to the data. The first is GetCheck_pm with a maximum weight of 20. The second is computed over the data plus that first character, with a maximum weight of 15. GetCheck_pm walks the string from the rightmost character, multiplies each character's index in Chars by (i % maxWeight + 1), and returns Chars[sum % 47]. DrawSymbol_pm draws the start pattern, then each codeData character's pattern, then patterns[47] + "1" as the stop pattern plus a terminating bar. It returns the total width. MeasureWidth and DrawBarcode pass this delegate to the base helpers MeasureSymbolWidth and DrawSymbolBarcode.

Nothing here is broken. The problem is readability. Every private member and every parameter carries the _pm suffix, and it tells the reader nothing. The same suffix appears on the override signatures ConvertUnits(xfactor_pm, …), MeasureWidth(processData_pm) and DrawBarcode(g_pm, barWidth_pm). Names the class inherits or shares, such as Chars, _codeText and DrawElements, have no suffix, so the file mixes two conventions.

I will strip the suffix and leave everything else exactly as it is: patterns, codeData, data, maxWeight, g, brush, x, y, processData, barWidth, DrawSymbol, GetCheck. I considered a broader rename in the style of _codeText, adding an underscore prefix to fields. I am not doing that, because the sibling symbology classes (Code 11, Codabar, Code 39 style) are getting the same plain-name treatment. Consistency across the namespace matters more than picking a new convention here. The XML doc comment on SetCodeData mentions data_pm, so it has to say "data" instead.

C# has no named-argument issues for these private members. The override parameters are another matter. Renaming a parameter on an override compiles fine, but if the base declaration still uses the _pm names, callers that pass named arguments could behave differently depending on the static type. I probably need to check the base class and any callers for named-argument usage, and give the base declarations the same names too. Local variables such as sum, width and i already have clean names and stay untouched. The method group DrawSymbol still has to match the delegate type MeasureSymbolWidth expects, and it does because its signature is unchanged.

One thing to double-check is shadowing. Inside SetCodeData the parameter becomes data and the field becomes codeData, so the two names cannot collide. In DrawSymbol, parameters x and y do not clash with any field as far as I can see. If a base member named x, y or g exists, the parameters would shadow it, which is harmless here but worth a quick look. The other classes need the same sweep, Code11Graphics and CodaBarGraphics among them. The rename has to happen everywhere at once so that nothing references an old name.

Behaviour must be byte-for-byte identical, so a test should pin it down. For a fixed input, the test should check that SetCodeData produces the same C and K characters, using the 20 and 15 weights and modulo 47. It should also check that MeasureWidth returns the same width for a known string: the start pattern, each data and check character, and the stop pattern with its extra bar. A compile of the whole project confirms that no stale _pm references remain.